When Rotate.Bilinear is called with the keep-size option turned off, the caller is meant to get back the whole turned grid, enlarged to fit the rotated content. Today the caller's array is never replaced. It keeps its original length, so the expanded result is lost and the option does nothing useful. Callers that turn a grid by an angle such as 45 degrees need to receive an array whose length matches the rotated dimensions. Callers that keep the source size should see no change.

Bilinear receives faArray by value. It builds the rotated result in faRotateArray, sized by iColumnCount and iRowCount, and then hands both arrays to TransferRotateArrayToSourceArray. That helper also takes faSourceArray by value. When nMaintainSourceSize is false, the result's dimensions differ from the source's, so the helper probably has to allocate a new array, and the comment before the call says the return is false if either allocation or the copy fails. Any new array assigned inside it only rebinds the local parameter. The caller still holds the old, original-length array. That explains why the non-maintained path cannot deliver anything.

The smallest fix that matches what the code is already trying to do is to pass the array by ref through both Bilinear and TransferRotateArrayToSourceArray. Then a reassignment in the helper reaches the caller. Another option is to return the new array, but the method already returns a bool success flag. Using ref keeps that contract as it is. The cost is that ref changes the public signature, so every call site has to add ref. One gradient-fill routine rotates faArrayRotated with nMaintainSize set to true. It needs the keyword but its behaviour should stay the same. I still need to search the rest of the project for other Bilinear callers.

A test should rotate a 4 by 4 grid by 45 degrees without keeping the size. It should assert that Bilinear returns true and that faArray.Length equals the width times length from Arrayx.GetRotatedArrayDimensions. A null BackgroundWorker must be accepted.